When more than one world-hiding component hides the world at the same time, showing it again can leave the world hidden even though it was visible before any of them acted. The world should always return to the visibility it had before the first hide.

Each WorldDisabler now remembers the world's state in its own wasWorldActiveLastTime, read from WorldView.Current.gameObject.activeSelf at the moment it hides the world. If a second disabler hides while the first already has, it records false. When it later shows, it restores false, and the world stays hidden. The per-instance memory cannot tell "inactive because another disabler hid it" from "inactive to begin with."

I plan to keep one static nullable value that is captured only when nothing has captured it yet. That means it holds the state from before the first hide. Each instance copies that value into wasWorldActiveLastTime. On show, the static value is used if it is still set, and then it is cleared. A later show falls back to the instance's copy, which holds the same original state. So the order in which the disablers show no longer matters.

A counter would be the other option, but it would rely on hide and show calls always pairing up. I would rather not assume that. Because the value is static, it outlives instances. If a disabler is destroyed mid-hide, the value might stay set. OnDisable probably restores the world, but that needs a look.

Tests should cover two disablers hiding an initially active world. Whichever order they show in, the world should end up active. A world that started inactive should stay inactive.